Clip durations come out wrong when the fraction after the seconds has a leading zero. A time ending in ".05" is read as half a second instead of five hundredths. Durations should honour every written digit, so timings and totals stay accurate.

Right now the code adds the fraction as imilsegundos divided by 10 raised to the length of imilsegundos.ToString(). Converting the digits to an integer strips leading zeros, so "05" becomes 5 with a length of 1 and turns into 0.5 rather than 0.05. "45" only works by luck because it has no leading zero. The divisor has to come from the text as written, not from the parsed number. So I take the length of time.Substring(9), which is probably the same fractional field that imilsegundos is parsed from. I'm not re-deriving the value in some other way, because only the digit count is wrong. The integer numerator is fine.

A few edge cases still need a look. Substring(9) assumes the fixed position the parsing above already relies on, so a string shorter than that would throw. Trailing spaces or other characters in that tail would inflate the divisor. I should check how the time string is trimmed before it gets here.

A test should pin down that "05" after the dot yields 0.05 and "45" still yields 0.45, so the example still totals 3723.45. It should also cover a longer tail like "005".